The engine's EmitterType values are spelled in all capitals (POINT, CIRCLE, LINE, RECTANGLE), unlike the rest of the .NET-style code. The names also leak into what users see: the editor is gaining a window that lists emitters by kind and number, and they should read "Point 1", "Circle 2", "Line 3", "Rectangle 4", not shouty constants. Please rename the kinds to Point, Circle, Line and Rectangle, keeping their order, and update everything in the editor that refers to them. Existing behaviour of each shape's settings must otherwise stay the same.

In the editor's shape-settings classes, each Win_*EmitterTypeSettings constructor passes its kind up to the base Win_EmitterTypeSettings: the point settings pass EmitterType.POINT, the circle settings EmitterType.CIRCLE in both constructors, the rectangle settings EmitterType.RECTANGLE in both, and the line settings EmitterType.LINE in both. The parameterless base constructor also defaults to POINT. The base only stores the value and exposes it through the read-only EmitterType property, so nothing here depends on the spelling beyond compiling against the enum.

The need comes from the enum itself. Once its members become Point, Circle, Line and Rectangle, every reference in this file stops compiling, so each one moves to the new spelling. I'm not changing any field, default or the way the settings objects are built; the point settings still turn EllipticalVelocity on, the circle settings still start with radius 0 and RadiateOutward true, and the rectangle and line defaults stay as they are. Renaming is better than adding a display-name lookup in the editor, because the new main window and its tests already iterate Enum.GetValues(typeof(EmitterType)) and probably build emitter names straight from the value's text, so the enum's own names are what the user reads.

Other places need a look. Anything that switches on EmitterType, constructs emitters from it, or maps kinds to settings classes must use the new names too. The bigger edge case is persistence: if the file handler writes the kind as its enum name, effect files saved earlier would contain "POINT" or "CIRCLE" and fail to parse after the rename. I need to check how the serializer stores the kind; if it writes the name, either parsing should ignore case or I have to accept that old files need converting. The member order has to stay Point, Circle, Line, Rectangle, since the editor tests rely on it and any numeric storage would too.

A test should add one emitter of each kind by walking the enum and check that the collection holds PointEmitter, CircleEmitter, LineEmitter and RectangleEmitter in that order, that the list reads "Point 1", "Circle 2", "Line 3", "Rectangle 4", and that selecting an entry puts the matching settings class in the shape grid, for example Win_RectangleEmitterTypeSettings after the last add and Win_LineEmitterTypeSettings after removing the circle. It is also worth saving and reopening a file that contains every kind, so the stored spelling round-trips.